The shared entity types (IDAEntity, ClientEntity, BackupSetEntity and others) are now referenced through the namespace CvEntitiesDataContract, but several data contract classes still reference them through WelmeRix. Until every reference is updated, including in AppIDAPropModification, these contracts cannot build against the current entities library. Their serialized behaviour must stay the same.

AppIDAPropModification holds an Idainfo field typed as WelmeRix.IDAEntity. The property, the getter path, and the setter path all name that type. The getter returns a fresh IDAEntity and false when Idainfo is null. The setter casts fieldValue to the entity type when fieldId is 13881396. The entity types now live under CvEntitiesDataContract, so each WelmeRix reference needs a new target. This file uses fully qualified names and has no using directive, so I will update the name in all four places: the field, the property, the empty-instance fallback, and the cast. Adding a using directive and leaving short names would also work, but it would differ from the style of this file. I also need to keep the field IDs, the null fallback, and the XML attributes exactly as they are.

The sibling contracts get the same treatment. That covers both their using directives and the string names in XmlManagedMsg.ListAttribute, because a stale string there would fail only at runtime. A test should round-trip Idainfo through the get and set paths with ID 13881396. It should also confirm that a null Idainfo still gives back a non-null empty instance and false.